When the page image control becomes visible, the placeholder "waiting" image and the main rendered image come out at the wrong size, or fail, whenever the control's size is set by layout and not explicitly. Both images should be produced at the control's real on-screen size.

When _imageContentControl becomes visible, the handler queues work on the dispatcher at Background priority. That work builds the waiting image through _getWaitingImage and starts an STA _renderThread running RenderMainImage. Both get a Size built from this.Width and this.Height. Those are the requested dimensions. They stay NaN unless someone sets them explicitly, so a control sized by its parent layout hands NaN to the image providers and the render thread. The existing comment already says the work is deferred "so layout has run first", which only makes sense if the size read is the one layout produces.

The fix is to read ActualWidth and ActualHeight in both places and update the comment to name them. I am keeping the Background-priority deferral, because the actual sizes are filled in only after layout runs. One edge case remains: if layout has not arranged the control yet, the actual size can still be zero. It is probably worth checking that _getWaitingImage and RenderMainImage handle a zero size. A test should show a control with no explicit Width or Height and check that both callbacks receive its finite arranged size.